The stub game install has no ground, so Studio tests cannot exercise the Road tool by clicking on terrain. The install should carry a terrain cell in its plaza sector, with a road piece usable to draw roads, and the existing install test should expect it.

The plaza sector test in GameInstallTests reads the sector through CachedStreamingSource and checks the mesh paths of every placement that has a mesh: two crates and a pillar, in that order. Once the stub install places a terrain cell in the plaza sector, that placement carries a mesh too. I expect its path, Install.Cell.MeshPath, to come after the pillar, so the expected sequence gets it as a fourth entry. I am reusing the install's own constant rather than a literal so the test follows the stub. The decal and single collision actor checks should not change, because the terrain cell adds neither.

The new road tests depend on this ground. They wait until the terrain mesh, from StudioSession.TerrainMeshHash(Install.Cell), is drawn, then click points on a plane rising x/32. The install's road piece path probably uses backslashes. Path.GetFileName does not split on backslashes on every platform, so RoadBending.AxisOf and IsRoadPiece normalise to forward slashes first. Otherwise the piece may not be recognised as a road.